The FormMain designer code keeps its component container in a field with an unclear name, ej3twLgP48. That hides what the field is for and differs from the usual WinForms designer convention. The container field should have a clear, conventional name wherever it is declared, created or disposed.

In the FormMain designer partial, the container field is named ej3twLgP48. InitializeComponent assigns it a new System.ComponentModel.Container, and the Dispose override in the other partial disposes it only when disposing is true and the field is not null. The behaviour is fine, but the name says nothing about the field's role. The WinForms designer also expects a field called components, so a tool that regenerates this file would likely add a second container next to the odd one. I am renaming it to components rather than picking some other descriptive name, because that matches the convention the designer and most readers already know.

Since the field is private, the rename affects every place that uses it. That means the declaration, the assignment in InitializeComponent, and both uses inside Dispose's condition and call. I still need to look for any other references in the project, for example components passed to constructors of ribbon items or timers. The disposing guard and the null check keep their current logic. A test, or just a build plus a dispose check, should confirm that the form still builds and that disposing it disposes the container.